On a drawn design (scale 1, heights in cm up to the room's 280), a dropped waist line's height does not match what its panel shows or what the user types. A default line should stand 90 cm up and its panel should show 90. Typing 150 should keep 150 and move the band to 1.5 m.

Right now the band's bottom edge comes from `MarginFloor / exceptNum / furnitureScale`, and its top from `(MarginFloor + Width)` scaled the same way. That treats `MarginFloor` as millimetres. The height panel probably works in its own units, the room's height times `exceptNum` and the design's `Scale`, so what is stored, shown and built disagree once `Scale` is 1. I will make `MarginFloor` mean the panel's value. The bottom becomes `MarginFloor / Scale / exceptNum`, and the top becomes that plus `Width` converted on its own. `Width` stays in mm, so it must not be divided by `Scale`.

The default margin is a millimetre constant, so the drop code in the other class has to convert it when it builds the new line: divide by `furnitureScale`, then multiply by `Scale`. Rebuilding from the panel should then need no conversion at all. A test on a design with `Scale` set to 1 should pin this down. The dropped band's lowest vertex should sit at 0.9 and the panel should read "90". After the user retypes 150 and confirms, `MarginFloor` should equal 150 and the band should sit at 1.5.